The UTF-7 encoder calls a method named `J` on its byte buffers (`pending` and `output`) to append byte runs. The name says nothing about what the method does, so the encoding loop is hard to read and review. The buffer's append operation should have a clear, descriptive name, and the encoder's output must stay exactly the same.

The UTF-7 encoding loop goes through `text` one character at a time and splits each one into a high and low byte in `pair`. When the high byte is non-zero, or the character cannot go out directly, it adds `pair` to `pending`. When it writes to a buffer instead of `OutputStream`, it adds the result of `Utf7FlushBits` and the `shift` marker to `output`. All of these appends go through a method called `J`, which gives no hint that it appends. I am renaming it to `Put`, which reads naturally next to `AppendLowByte` and `OutputStream.Write`. I am keeping it a plain rename rather than folding the stream and buffer branches together, so the change stays mechanical and easy to check.

The method is defined on the buffer type in another file. The rename has to happen there, and every other caller of `J` in the project needs a look so none are left behind. Nothing about the logic changes: the conditions, `AppendLowByte`, and the final `ToRawString` all stay as they are. Existing encoding tests should pin this down. I would add one that covers a literal shift character, a run of non-ASCII characters, and a printable character in modified UTF-7 mode, and check that the encoded string comes out the same as before.